The test fixture starts the app's UI thread and never shuts it down. The main window stays open and Main never returns after the tests end. Tests should finish with the app closed as a user would close it after saving, without a save prompt blocking, so teardown is clean.

Right now the fixture's constructor makes a background STA thread as a local variable and starts Main on it. It waits in a sleep loop of 100 ms steps and then lets the thread go. Since the thread is only a local, nothing can join it later. The fixture also has no teardown hook, so the test runner never gets a point where it can close fmMain. I'll make the fixture IDisposable and move the thread into a readonly field so Dispose can reach it.

In Dispose I marshal onto the UI thread with fmMain.Invoke and clear hasChanges there, which probably stops a "save changes?" prompt from appearing. Then I call fmMain.Close. Last, I join the thread with a 30000 ms limit, so a stuck close can't hang the run for good. Keeping IsBackground means a failed join still won't keep the process alive. A test should show that disposing the fixture makes Main return inside that limit.